The local variables in the vessel-analysis wrapper methods are hard to read and partly misleading. Some locals carry the field-style "m_" prefix. Others start with a capital letter. Several names are simply wrong: the buffer in GetVesselSectionInfo is called SectionData2D and its count m_Layers2D, even though it holds a 3D stack of section layers. There is also a typo, "Conter" for "contour". I want the locals renamed so they are camelCase, drop the prefix, and say what the data actually is. Behaviour must stay exactly the same, and the matching section-data and area locals in the sibling wrapper class should follow the same naming.

The methods in this class that read results from _selectVesselAnalysisWapper copy native buffers into managed arrays and hand them on. GetVesselStraightenInfo copies m_ImageStraighten into a short array and passes it to ShortToImageData. GetVesselSectionInfo does the same for m_ImageSection3D, sizing the copy as columns times rows times layers. The area getter reads m_SectionAreaArray, and the selected-section getter pulls the contour and axis data into a SelectedSectionModel. CalcificationMarkSection2D sizes a mask from the section columns and rows. All of these work. The trouble is only in how the locals are named.

Many locals copy the names of the wrapper's fields: m_Columns2D, m_ContourPointsGet, m_LongAxisPoint1 and so on. A reader sees the "m_" prefix and thinks the value is a member, so it is hard to tell a local copy from the native-backed field it was read from. Some locals are PascalCase (StraightenImageData, SectionData2D), which makes them look like properties. The worst case is in GetVesselSectionInfo. The buffer is sized with m_LayersSection and passed to ShortToImageData with a z-spacing of 1.2f, so it is a volume, yet it is named SectionData2D with dimensions like m_Columns2D. The "2D" suffix there is simply wrong, so I'll rename that buffer sectionData3D and the dimensions columns, rows and layers.

I'm renaming locals only. I could also rename the wrapper fields themselves (m_ConterPointNums2D, m_ColumnsSection and so on) or the model property ConterPointNums. Those names probably cross into the native interop layer and into consumers of SelectedSectionModel, though I'd still need to check that. Renaming them would widen the scope and put a pure readability change at risk of breaking binding or callers. Locals are private to each method, so renaming them is contained. The new local contourPointNums fixes the typo on our side while still assigning to ConterPointNums.

The lambdas in Parallel.For capture these locals by name, so every use inside each closure has to be renamed along with its declaration. The unsafe pointer locals (imageSection3D, sectionAreas, contourPoints2D) keep their null checks against the renamed identifier. I must not change any bounds: the loops still run to num, layers, and contourPointNums times two, and each copies exactly the same elements as before. The 1.2f spacing and the zero z-spacing for the straightened slice stay as they are. In CalcificationMarkSection2D only the dimension locals change. The mask is still filled from m_CalcificationMarkSection2D. In the sibling class I'll give the equivalent locals the same names, sectionData3D for the section volume and areas for the area copy, so the two wrappers read alike. Its existing sectionAreas pointer already fits.

There are no new edge cases. Null image pointers from the wrapper still lead to a null return, and the area getter still returns its areas variable, which may be null or an early-returned value. I also need to watch for collisions. The area getter already has a local called areas and now gains sectionAreas, and the names must not clash with anything else declared in the same method, which the compiler will report if they do.

Since behaviour doesn't change, the existing tests should pass untouched. If I add anything, it should check that GetVesselSectionInfo returns image data whose dimensions equal the wrapper's section columns, rows and layers, and whose spacing is the column and row spacing with 1.2 in z. The area getter should return one value per layer, and the contour array should hold twice the point count. Those checks would catch a mix-up in the renamed dimensions.